The typed Equals overloads in the AO40B domain types name their pattern-matched variable `ag`. That name tells a reader nothing about what is being compared. Each method should use a name that says what the other object is, and equality behaviour must stay exactly as it is.

In AO40BReport.Equals, the incoming object is pattern-matched as `AO40BReport ag`. Header, GrossIncomeStatement and ExpenseStatement are then compared against `ag`. The comparisons are built as a tuple and deconstructed into e1, e2 and e3, so all three are evaluated before any result is tested. The name `ag` is unclear, and it shows up the same way in DepreciationSchedule and DepreciationScheduleItem. I'll rename it to `report` here, `schedule` and `item` in those two types, so each name matches the type it binds.

This is a rename only. The type pattern still fails for null. The tuple still evaluates every part, and in DepreciationScheduleItem the Description check still short-circuits first. The existing comments stay accurate. A rename keeps every behaviour those comments describe, so I'm not touching the tuple style. Tests need no new cases. The existing equality tests should pass unchanged: equal reports, reports that differ in one part, and null.